The ribbon UI's font size combo boxes and the dictionary language buttons are built from items that get disposed right after they are added, so they can render wrongly or fail when used later. Separately, syncing the zoom slider throws when the zoom value is fractional or formatted unexpectedly. These controls should keep working items, and the slider should follow any zoom value.

Both the font-size loop and CreateDictionaryButtonItem wrap the new item in a using block. Each ComboItem goes into cbFontSize.Items and cbFontSize2.Items, and each ButtonItem is probably added to a menu further down, yet the using block disposes the item as soon as the scope ends. The collections then hold disposed objects, which is a bug waiting to show up on redraw or selection. The owning controls should manage these items' lifetime, so I drop the using and create the items plainly. In CreateDictionaryButtonItem I keep a bare brace block after the declaration so the body keeps its indentation and the edit stays small. One ComboItem instance is still shared by both combo boxes. That was already the case, but it may be worth a look later.

For zoom, the code does int.Parse(zoom.ToString()). That throws a FormatException for any non-integral float, and it can also fail under cultures whose number format int.Parse rejects. I replace it with (int) Math.Round(zoom), which gives the nearest integer with no string round-trip. It does not parse at all, so culture no longer matters. A test should set zoom values such as 100, 87.5 and 133.33 and check that the slider takes ConvertValue of the rounded result without throwing. It should also check that the font combos and dictionary buttons stay usable after initialization.